The URL helpers in UrlFactory have names that don't match what they return. One builds the URL of a game version's zip package but is called as if it were localized. The other builds a patch URL but reads like a generic request. Callers in the install code are confusing to read. The names should say what each URL points to.

Today UrlFactory.BuildLocalizedUrl takes a revision and a ReleaseVersion and returns the base URL plus the revision and the version with a ".zip" suffix. Its own doc comment calls that the package of one version of the game. BuildRequestUrl takes a revision and two version strings and returns a ".patch" URL joining them with an underscore. The comment says that URL is the patch between the two versions. Nothing about localization or generic requests is involved, so the names mislead anyone reading GameInstallManager's CreateTask calls. I'll rename the two methods to match their comments and leave their bodies and signatures unchanged.

Renaming is better than adding wrappers that keep the old names. The class is internal, so every caller is inside this project. In GameInstallManager, the two package downloads and the one patch download need updating. Other callers may exist, and the compiler will flag them. There is no behaviour change, so a test only needs to check that each method still produces the same ".zip" and ".patch" URL strings.